When the debug tool converts a recording from Assets/GRin into Assets/GRout with session data enabled, a row whose control mode is neither STANDARD nor SIMPLIFIED gets no session fields at all. The mode value, autoBalanceOn and tiltValue are all dropped. That row ends up shorter than the others, so the tab-separated output goes out of alignment and anything reading it later misreads the columns. Such rows should still carry the mode value, autoBalanceOn and tiltValue.

Separately, the reader and writer should always be closed, even when conversion fails partway.

Right now, when writeSessionData is true, the conversion loop checks entry.playerControlsMode against STANDARD and then SIMPLIFIED and adds that mode's formatted fields to sOut. There is no fallback branch, so any other mode value adds nothing. The row still goes through sw.WriteLine, just missing its session block. The comment even says only the two known modes produce one. I want a final else that writes the mode value, autoBalanceOn and tiltValue, with tiltValue in the same "0.###" format and the same trailing-tab style as the SIMPLIFIED branch. That keeps the order the comment promises: mode first, then buttons, then the two shared fields. An unknown mode simply has no buttons. I'm not inventing placeholder button columns, because I don't know what a downstream reader expects for an unknown mode. Whether readers can handle a block narrower than the known ones probably needs a look. I'll update the comment so it says this.

The StreamReader and StreamWriter are plain locals inside a try block. If an exception is thrown partway through, they may never be closed, and the output file can stay locked or incomplete. Turning both into using declarations closes them when the enclosing scope exits, on success or on error. Explicit Close calls further down, if there are any, become redundant but harmless. Using declarations need C# 8, so the project's language version should be checked.

A test should convert a row whose mode is outside the two known values and check that its output holds the mode, autoBalanceOn and tiltValue in that order. It should also check that the output file can be reopened after a forced mid-conversion failure.